The RS-485 interface code no longer builds for the language version and framework it now targets. Some variable-name handling relies on newer C# syntax, and several references use namespaces that have moved. It should compile again, and name parsing must behave exactly as it does now.

In Rs485DevicePresenter, the loop over variable names finds VariableDefaultName inside each non-empty name with IndexOf. It then takes the rest of the name with a range slice starting at find plus the prefix length. That slice needs C# 8 and Range support, which this target probably lacks. I could add polyfill Range and Index types, but writing Substring(start) says the same thing with no extra types, so I'll use that. When the default name sits at the very end, both forms return an empty string, uint.TryParse fails, and the loop continues as before. The adapter that strips a prefix and postfix needs the same treatment, including its end-relative slice.

Other files also need their usings updated: DomainTemplates becomes Jalmenex.General, ModbusDefinitions is imported with using static, and the Details namespace moves. A test should pin down these names: the default name followed by digits, the default name alone, and the default name in the middle of a longer name.